In UserPreferencesUpdatedEventHandler, the injected ISettingsAppService is stored in a field called SettingManager, and the constructor parameter is settingManager. That name suggests a different kind of abstraction from what is actually injected, which misleads anyone reading or changing the handler. The field and parameter should be named after the application service they hold. Behaviour must stay exactly the same.

Today the handler takes an ISettingsAppService in its constructor, keeps it in a private readonly field named SettingManager, and calls SetPacsUserPreferencesAsync on it with eventData.Preferences inside HandleEventAsync. The name comes from setting-manager terminology, but the type is an app service. A reader could wrongly assume the handler writes settings through a lower-level manager and misjudge what layer it depends on. Nothing is functionally broken; the problem is only clarity. The same kind of cleanup is happening in the notification handlers, where n becomes notification and messgeText becomes messageText.

I'm renaming the field to SettingAppService and the parameter to settingAppService so both match the type. The injected type stays the same, and so do the call and the logging. Switching to a real setting manager would change behaviour and is out of scope. The field is private and the constructor is resolved by DI by type, so the rename should not break callers. I still need to check whether any test builds this handler with a named argument settingManager, because that would break. No new test is needed beyond the existing handler tests still passing.